In ResetWindow's click handler, the two offsets that set where a left click closes the window are named num and num2. The comment has to spell out which one applies when, so the close test is hard to read and easy to get wrong. These offsets should read as the left and right thresholds, with no change in behaviour.

Right now the handler picks two offsets by Singletons.RETINA: -110 or -70, and 630 or 420. It closes the window when x is at or beyond centre plus the second offset. It also closes it when the quest window is hidden and x is at or beyond centre plus the first. Then it hides the current town window and moves focus back. The only real problem is naming. With num and num2, a reader has to map each number to a position by hand, and the comment repeats those opaque names.

I am renaming them to left and right, since that is how they are used. I am also updating the comment so it says "centre plus left" and "centre plus right". The values, the order of the two tests and the comparison operators all stay as they are. That includes the point that any x past the right threshold closes the window whether or not the quest list is shown. The guild and stash close-band handlers probably use the same num/num2 pair and need the same renaming so they stay consistent. A test should pin that, on a 1280-wide non-retina screen, the close threshold is 570 when the list is hidden and 1060 when it is shown.